The PERPAY XPI_D_BELRERA_RET_PCA structure still implements IMasterfileRetriever from the old LorroZo.QSSNETBase namespace. The project is moving to LorroZo.TELTANORNetBase, so the structure and its AsString need to bind to the interface there, like the other masterfile structures.

Right now XPI_D_BELRERA_RET_PCA declares Implements LorroZo.QSSNETBase.IMasterfileRetriever, and its AsString implements LorroZo.QSSNETBase.IMasterfileRetriever.AsString. The sibling structures (SYSCTL, GLDSYS, BDEVOL, FASSET and other PERPAY parts) are being pointed at LorroZo.TELTANORNetBase.IMasterfileRetriever. So is one class whose header already implements that interface. If this structure is left on the old namespace, it no longer matches the interface that callers probably use through TELTANORNetBase, and it may not compile once QSSNETBase is gone.

The fix is only to re-qualify both the Implements clause and the AsString binding. Changing one without the other would fail to compile. I don't want to add a namespace Import, because every other file writes the name out in full. The body of AsString, with its padding, COMP and packed conversions and format upper-casing, stays as it is. If the body calls QSSHPNET helpers through LorroZo.QSSNETBase, it probably needs the same rename, as the sibling PERPAY file did, so that needs a look. A test should cast the structure to TELTANORNetBase.IMasterfileRetriever and check that AsString gives the same fixed-width output as before.